The player spawner misbehaves at scene start. Leftover child objects under the spawner are not all cleared, and when there are more AI cars than free lanes, AI cars are still placed in lanes the drag road does not have. Start should fully clear the spawner and stop spawning AI once the lanes run out.

In Start, I destroy children with DestroyImmediate while iterating the transform with foreach. The transform enumerator walks by index, so each immediate destroy shifts the remaining children down, and every other child survives. Walking childCount backwards and destroying GetChild(i) avoids the shift. Caching the children first would also work, but the reverse loop is simpler and needs no extra list.

In the AI loop, the check for lane >= NumberOfLanes only runs inside the branch that skips SpawnLaneIndex. If the player is not in the last lane and AICount is larger than the free lanes, lane runs past the road and SpawnCarAtIndex gets an invalid index. That probably throws or places a car off the road. I am moving the bound check out of that branch so it runs on every pass, after the skip. The existing comment example still holds: with SpawnLaneIndex 1 and AICount 3, cars go to lanes 0, 2 and 3. I'll extend the comment to say spawning stops when lanes run out.

A test should check that a spawner with several pre-existing children ends up with none. It should also check that an AICount larger than the lanes left spawns AI only in valid lanes other than SpawnLaneIndex. The player-lane-last case needs a check too. Other files are changing alongside this one, but this file needs no further edits for these fixes.